Two panel and map behaviours are wrong. A map tile (BuildItem) that has been destroyed keeps reacting to the game clock, so its countdown text keeps changing after the tile is gone. The win panel's fireworks disappear for good once the panel is paused and resumed. A destroyed tile should stop following the clock, and the fireworks should show again when the win panel resumes. Tests should hold both behaviours so they cannot come back unnoticed.

BuildItem subscribes to the clock so it can refresh its countdown and coin display, but nothing ties that subscription to the tile's lifetime. After the GameObject is destroyed, the callback still fires on every tick and writes to components that should be dead. I am binding the subscription to the component with AddTo(this). Worker2 has the same leak on UsingSkipType, so I am fixing that too, and it has its own test. The WinPanel fault is different. OnPause calls effectinfo.RecycleEffect(meffect), which hands the fireworks back to the pool. OnSume then has nothing to show. Spawning a fresh effect on resume is one option, but OnExit already recycles the effect. So I will only deactivate meffect in OnPause and reactivate it in OnSume, with null checks in both places, and leave OnExit as the one place that recycles.

In this test class I am adding two tests. The first marks building 1 as completed at the current clock time and gives the tile's cutDownCoin a Text. It runs one frame and expects "03:00". It then destroys the tile, runs another frame, and moves the clock forward 10 seconds. The text must still read "03:00". The second test needs a SpawnPool named "EffectPools" and MainGame's ShowingLevel set through reflection. It then runs OnEnter, OnPause and OnSume on an instantiated WinPanel. It asserts that a child whose name starts with "effect_shengliyanhua" exists, and it calls OnExit at the end to clean up.